Starting a new exam from the exam window, which goes through the Splash screen, has no test. Splash keeps one exam window for the whole process, so a window closed by an earlier test can still be sitting there. We want to test that starting a new exam closes the old window, leaves Splash open, shows a fresh exam window, and resets the new-exam flag.

Today OpenExamWindow creates a Lorvera window and calls Show on it inside a MessageBoxes scope. It then disposes the Admin window that opens on a fresh installation, shows the window again, and writes a licence file. Nothing goes through Splash. Splash holds the exam window in a non-public static field, frmMain. Since that field lives for the whole test process, a test that starts Splash may find a window that an earlier test already closed. I add an optional blnShownBySplash to OpenExamWindow. When it is set, the new window goes into that field first and a Splash is shown, which probably shows it in turn. The rest of the helper (closing Admin, showing the window, writing the licence) stays as it is. A SplashExamWindow property reads and writes the field through reflection. Making the field Friend and exposing internals would also work, but reflection keeps the production code as it is. The existing StartWithoutLicenseOpensTheAdminWindow test must now set a new window there before it creates its Splash.

The new test opens the exam window through Splash, deletes the licence folder, and clicks btnStartNewExam_Click. It should pin down several things. The exact "file was not found" message appears. The old window is disposed and Splash is not. The stored window is a different instance and is visible. Admin is open. Splash.Global_blnCreateNewExam ends up false.